The fish book and the fishing battle's rank screens cannot be driven in the headless test session. Several things are not built out far enough for the game code to run against them. The book's card rows have no card cells or grade marks. A card cannot turn over to its back. The bonus list's fish cards and the reward cells are missing. After a catch, the result screen's medal places, the stage rank screen, the fish rank tabs and the battle menu do not exist.

We want the lounge to fish book flow and the catch to stage rank to lounge flow to play end to end, so that issues 8 and 16 can be tested.

The scene builder for the fish book gives the fish tab's card panel a plain one-cell template through CellTemplate with a UI2_AlmanacCardlistCellViewControlloer. The card list probably fills a line of several cards for a stage's fish, so that template cannot hold the fish past the first. The book tests look for cell8 under cardLine, which means the line needs ten cells. Each cell is a part with its own UIDragPanelContents, and it holds a grade mark for each grade. The cells go on a placeholder line that carries a cUIScrollListBase with lineCell set to the ten cards. This follows the shape RankAndRacing already uses for its rank lines: an inactive placeholder set as the panel's TemplatePrefab.

The grade marks come up in three places: the list's card view, the turning card's front, and each card in the bonus fish list. So I want one small helper, CardGrades, that fills m_gradeList with six children named grade, one for "none caught" and one each for grades 1 to 5. The test checks for "grade" plus the caught grade, so the names have to match.

The card popup flips a card with a clip named CARDFLIP. The BtnCard gets an Animation whose clip is an empty AnimationClip with that name. Putting CardFront and CardBack under "front" and "back" children gives each side a place of its own, and the front and back components attach there. The bonus popup's list needs CardList sized to FishBookBonusData.MAXFISHCOUNT, each entry being a card's cardFront found under the grid. The bonus cell also needs its "_reward" part, which goes through the existing Reward helper.

On the battle side, the stage rank is the same controller as the racing rank, only under RANK_STAGE. Rather than copy the rank-cell and reward-list setup, I pull it out of RankAndRacing into RankView(ui, code). RankAndRacing then calls it for RANK_RACING and keeps making the racing mode view, as before. BattleRanks, which the fishing scene's builder calls at its end, does four things:
- It gives the result view its three medal positions, for new fish, new record and boss.
- It builds RANK_STAGE through RankView.
- It builds the fish rank view with two tabs, friends and world, each with rank1 to rank3 entries and a GeneralTabView. This mirrors the book's own tab setup.
- It makes the BATTLE_MENU view.

One thing to watch is ordering. BattleRanks looks up BattleResult with ui.Find, so it has to run after the result view is built. Calling it last in the fishing scene handles that. The lookups use GetComponentsInChildren(true)[0] because these views start inactive.

Tests should pin down three things. The book lists the map name and the caught fish in cell8 of cardLine, with its grade mark present. A catch brings up RANK_FISH with a close button and shows the friends' and world's best records on the result screen. The battle menu's map-out leads back to the lounge. The stage rank from the boat should show "이번 주 순위", the no-rank popup, and then the player's own row after a score is sent.